The width and height attributes of image and barcode items are range-checked when parsed, but their lower bound is a bare literal zero. The upper bound, and both bounds of the barcode element sizes, come from shared definitions in Def. This mismatch makes the accepted range for item dimensions harder to read and easy to let drift between places. I want both bounds for width and height to come from the shared definitions. The cryptic local names in this table and in the setter-invocation code should also read clearly, since they are hard to follow today.

The static constructor of ItemMethodShortcutTable builds mainMap. It maps each item implementation type (ListItemImpl, RecordItemImpl, TextItemImpl, ImageItemImpl, BarcodeItemImpl) to a dictionary that maps an attribute name to the MethodData for the setter it binds to. For ImageItemImpl and BarcodeItemImpl, "width" and "height" are registered with two bounds, so getMethodParameter takes the range-checked path and reports range errors as ThrowableMessage. Those bounds are currently the literal 0 and Def.UPPER_WIDTH_HEIGHT. The barcode element sizes (narrowW, wideW, cellSz) already use Def.LOWER_BARCODE_ELEMENT_SIZE and Def.UPPER_BARCODE_ELEMENT_SIZE. So width and height are the odd ones out.

The problem is that the minimum dimension lives only as a literal, repeated four times. The maximum is named in Def. If the permitted minimum ever changes, or another place needs it, nothing ties those four zeros together. I will add a lower-bound companion to Def.UPPER_WIDTH_HEIGHT in Def, next to the existing constant. Then I will pass it for all four width/height registrations. Putting it in Def follows the pattern the barcode sizes set. A private constant local to this class would still leave the limit split between two places. Its value must be the minimum we actually intend. If it is 0, parsing behaves exactly as before. Whether the range check is inclusive at the lower end depends on getMethodParameter, and I still need to look at that before deciding the value.

I am leaving qrVersion with its literal 0 and 40. The adjacent comment documents that range, it is specific to the QR version, and it is not a shared dimension limit. Changing it is outside this request.

While editing these lines I also want to fix the names. Abbreviations like ils, irs, its, iis, ibs and their "Sub" dictionaries are unclear at a glance. Names built from the item kind, such as imageItemType and imageItemMethods, make each block self-describing. In the invocation code, param2 holds either the raw parsed value or the value converted by the exchanger, such as StretchExchanger for "stretch". It is what gets handed to method.Invoke, so setterArgument says that directly. These renames are local variables only. Dictionary keys, setter names, the trace format string and the invoke call stay the same. The trace output therefore reads as before.

Other code that refers to the new Def constant only needs the constant to exist. I should check whether any other place in the project also hard-codes a zero lower bound for item width or height. If so, it should probably use the same definition too, so the limits cannot diverge.

Tests should pin the boundary for both ImageItemImpl and BarcodeItemImpl, for both width and height. A value at the lower bound should be accepted and applied through setWidth or setHeight. A value just below it should produce a ThrowableMessage. A value at Def.UPPER_WIDTH_HEIGHT should still pass and one above should still fail. I would also assert that mainMap still contains the same types and attribute keys as before. That confirms the renames did not drop or duplicate a registration, since Dictionary.Add in a static constructor would throw on a duplicate key. A "stretch" case should confirm the exchanger-converted argument still reaches setImageFit.